The boot loader screens carry redundant code: values are assigned and then immediately overwritten, a string gets a pointless ToString call, and a return sits inside a stray block. This clutters the code and draws compiler or analyzer warnings. It should be tidied without changing behaviour.

In the Delete branch, `system` is set to `string.Empty` and then reassigned from `this.GetSelection()` on the next line, so the first assignment does nothing. When the grid is filled, the loop variable is already a string, so `system.ToString()` only adds noise. Later, `returnCode` starts at 0, but the comment says the toggle-off path and the make-active path each choose the call, so each branch probably assigns it before use. I want to declare it without a value so the compiler checks definite assignment, and I still need to confirm that every path assigns it.

The same kind of cleanup happens in the related screens. The `iPAddress` preset before an `out` call is dead, because the `out` parameter is always written when the call returns, and a throw skips the label line. The braces around `return ""` serve no purpose. None of this should change behaviour. Empty selections must still skip the delete confirmation. Activating or toggling a system must still work. The grid rows must still show the same text and tags.